The device dictionary parser can't read the dictionary of sensors whose logic, math and measure tools refer to other tools' results. Those sensors send values of type "GenericReference" and "GenericReferenceList", and the parser stops with "Unknown value type". They also send a lifetime id for each tool value, and the parser throws it away. References name a tool by that id, not by its index, so the client can't tell which tool a reference points to. The parser should read both value types and keep each tool's lifetime id, so these inspections load and their references can be resolved.

Today each dictionary line is split into tab-separated fields: name, type, value, entries, tool index, tool type and numeric object id. When a value has a tool index above zero, it goes into a per-index list in toolValues. The first value of a tool also records the tool's type from fields[5]. After the loop, a Tool is built for each index, its ToolTypeInt is resolved against the tool type enumeration, and it is added to _Inspection.Tools. The factory that maps a type name to a DataValue knows a fixed set of names. Anything else throws a FormatException. So a line typed "GenericReference" or "GenericReferenceList" aborts the whole parse.

Newer sensors add an eighth field to tool values: the tool's lifetime id. A GenericReferenceListVciNode points at a tool through ToolId, and Tool documents that ToolId is the InstanceLifeTimeID. That id tells apart the tools that have held the same index over time. The index alone is not enough, because after tools are deleted and added, a stored reference can name a tool that no longer sits at the index it once did. So I need to capture fields[7] per tool and put it on the Tool.

I'll follow the pattern toolTypes already uses. Next to it I keep a toolLifeTimeIDs dictionary keyed by tool index and fill it when the tool's list is first created, so it comes from the tool's first value line. A sensor that sends no eighth field, or an empty one, is probably older. For those I fall back to the tool index cast to ushort, so such dictionaries still parse and every tool still gets some id. A non-empty field is parsed with ushort.Parse and the invariant culture, like the other numeric fields. When the Tool is built I set InstanceLifeTimeID from the dictionary, right beside ToolTypeInt. I considered storing the id per value, but it belongs to the tool, and the first line is where the tool's other attributes are already taken from.

For the types, the factory gets two new cases that build a GenericReferenceValue and a GenericReferenceListValue. The list value is a collection of records, like FloatListValue and AggregateDataValue, so IsRecordList should include it too. The class comment needs updating to mention the lifetime id field. Elsewhere, Tool.Inspection has to be set when a tool joins the inspection for UpstreamToolList to work, and whoever consumes SupportsMeasureTool_2 needs to choose between GenericReferenceValue and the old operand values. I still need to check where those are wired up.

Tests should cover these cases. A dictionary with a tool value line whose eighth field is, say, 42 should give that tool an InstanceLifeTimeID of 42. A line without the field should fall back to the tool index, and an empty field should do the same. Lines of type GenericReference and GenericReferenceList should parse into the right classes instead of throwing. A GenericReferenceList value like "11,3,5,0,0,0,0;11,4,2,0,1,0,0" should come back as two nodes with the right ToolIds. A genuinely unknown type name should still throw.